When app setup has not completed, the anti-addiction entry points report the "setup required" error using a bare number. Readers have to know what that number means, and it can drift from the error definitions used elsewhere. These checks should report the error through the project's named error codes, while callers keep receiving exactly the same code.

Three anti-addiction methods open with the same guard. If `AppManager.SetupCompletedSuccessfully` is false, they return `ErrorHandler.MakeErrorResult(100)`. Two of them do this inside a `Task.Run` lambda. The third sets the result on a `TaskCompletionSource` and returns early. After that guard come the config checks (the `AntiAddiction.Open` check returns 990) and the `"CN"` region check. The same setup guard appears in the rating code, where I am switching it to `ErrorCode.SetupMethodRequired`. So these three should use the same name, so that one definition owns the meaning of "setup not done."

I am passing the enum value directly rather than casting to int. The rating code will make the same call without a cast, so `MakeErrorResult` would need an overload that takes `ErrorCode`. I should confirm that it maps to the same numeric code and message. The 990 literal and the region branch are outside this task. I am leaving them as they are, along with the order of the checks. The main risk is a silent change in value. I need to check that `ErrorCode.SetupMethodRequired` really equals 100, because callers may compare the raw number. A test should call each of the three methods with setup incomplete and assert that the returned `ServiceResult` still carries code 100, that the early return still happens before any config or region check, and that the `TaskCompletionSource` path completes rather than hanging.